Several interface bugs in the character-creation and town scenes slip past the tests. Dragging on the character screen does not visibly turn the view around the model. Renaming does not update the on-screen name label. Selling an item changes the stored gold but not the "Gold：" figure in the top bar. After the level-5 guide ends, the profile tab should still open its panel. The tests should pin each of these so they cannot come back.

The character test currently reads Turntable's euler y before and after a drag and asserts it changed. That passes even when the player sees nothing move, because the model stands at ModelPosi with no parent. The scene setup is moving the drag target to a CameraPivot that carries the main camera. So I want the test to observe the drag through the player's show output for Drag: before the drag it should read "Drag turns CameraPivot to 0°", and afterwards it should read something else. That needs the RotationCar description in Player, which is changing alongside.

For renaming, I am splitting the steps. After typing Alice and clicking Rename, the PlayerName UILabel itself should read "Alice", and only then do I enter the town and check the stored NamePlayer preference. The label now sits under the Name input and serves as the input's label. In the shop sell test, checking the Gold property alone misses the top bar. The buy window's gold listener probably died when the shop panel was deactivated, which is why it now lives under ui, next to the warning window. So I assert that TopBar/Gold reads "Gold：" followed by the new total.

The guide now locks every tab, including the profile tab, and its first step opens the profile directly. That makes it worth checking that once the guide ends at the arena tab, clicking ProfileTab still brings up ProfilePanel. If it does not, the unlock that follows the guide probably needs a look.